The parameter registration tables call AddP with a cast, `(Dictionary<uint, string>)null`, wherever a remote I/O or waypoint entry has no list of choices. The cast clutters otherwise uniform rows and makes these entries look different from their neighbours, which pass a choice list in the same slot. We want those calls to pass a plain `null` and read like the rest of the block. Every registered parameter must end up exactly as before: same group, count, flags, feature and no choice list. This file and the other configuration tables that repeat these blocks should change together.

In this file, the remote I/O block registers RIO_ENABLED, RIO_DESCRIPTION and RIO_TARGET_RADIO_ID through the longer AddP overload. Each passes _idRio, rioCount, a null choice list, 4 and fRio. The waypoint block does the same for WAYPOINT_CIRCLE and WAYPOINT_HYSTERESIS, passing group 4, waypointCount, a null list, 4 and fTracking. The null is always written as `(Dictionary<uint, string>)null`. The rows between them pass a real dictionary in that position, such as _bRioButtonId, _bRioButtonState, _bRioTelemetryBits or _bWaypointFlags_2. So the cast is the only thing that makes the no-choices rows look odd.

The cast exists to steer overload resolution. A bare null in that argument position only compiles if overload resolution finds a single best AddP overload for that argument list. If another overload had a different reference type in that slot, the compiler would report the call as ambiguous. So before dropping the cast I need to check the AddP overload set. I have to confirm that, with these argument counts and types, a bare null binds to the same overload that takes a multiplicity, a value table and flags. The related changes in other files probably settle this, but I will check it against the AddP declarations rather than assume it. I prefer keeping the call sites plain over keeping the cast, because the cast repeats information the compiler can already infer. I also prefer it to a named argument: a named argument for the dictionary would break the positional rhythm these tables rely on, and the comments stress keeping neighbouring rows identical.

Some edge cases follow from the different forms of the trailing arguments. In this file the flag argument is the int literal 4. Other tables pass 4u or ParameterDefinition.FLG_COLLATE, and one passes the literal 6 as the count instead of rioCount. Removing the cast must not change which overload wins when the flag is an int rather than a uint. That case needs the closest look, since implicit conversions there could make a different candidate applicable. The feature argument also varies: fRio and fTracking here, SpriteFeature values elsewhere. WAYPOINT_HYSTERESIS passes an inline label string instead of a field. None of these should change the outcome, but each call shape has to compile to the same overload.

Beyond this file, the same pattern appears in the other configuration tables. That includes the VOICE_CHANNEL and DATA_CHANNEL entries that use revertChannelCount and FLG_COLLATE, and all of them should get the same cleanup so the tables stay consistent. Some comments explain the cast, for example one saying the null casts select the AddP overload. Those comments need a look so they don't describe something the code no longer does. The comment in this file only says a null dictionary marks entries without choices, and that still holds.

A test should pin down that the registered definitions are unchanged for every touched entry. The RIO entries need the same group, count, no choice list, flag value and feature as before. The two waypoint entries need the same group 4, waypointCount multiplicity, null choice list and flag. Comparing the full parameter table before and after would catch any case where a bare null bound to a different overload and silently dropped the multiplicity or the flags.